The shear-flow element search calls the orientation (ccw) helper with six loose coordinates. That call form no longer matches the point-based helper the solver uses, so this code probably does not build. The signed distances it records for the negative and positive element lists must come out as before.

Two branches compute det_dis from the section coordinates (y1, z1), (y2, z2) and (y, z). One fills DetDisList alongside Negativelements, and the other fills PositivelementsDetDisList alongside Positiveelements. Both pass six doubles to ccw. The solver is being rebuilt around devDept Point3D types, such as the node class deriving from Point3D. I expect ccw to take three points now, so the six-argument call no longer resolves.

I could add a six-double overload back. I would rather keep one orientation routine. So I wrap each pair in a Point3D with the section's y in X, z in Y and 0 for the third coordinate, which keeps the test planar in the y–z section. The sign convention is what matters: counterclockwise positive, clockwise negative, collinear zero. Both lists must get the same signed values as before. I still need to check ccw's body and its other callers. A test should pin a known left turn, right turn and collinear triple.